The utility application's startup and argument reading have been reworked, and this file still imports the localization strings and the serializers namespace, which it probably no longer needs. The unused imports should go, so the file states its real dependencies and does not tie it to those namespaces.

The file imports Jalsalio.UI.Resources.Strings.Localization and Jalsalio.UI.Utils.Serializers next to its other Jalsalio namespaces. The utility application now reads its KEY:VALUE arguments through a small parser and turns a notification's JSON back into an object with JsonConvert. A sibling file in the same rework drops its own Localization import and resolves the display string through SimpleIoc. So the two imports here are probably left over from the older code. Before I remove them, I will search the file for any localized string or serializer type that still resolves through them.

The edit only removes imports. The other usings and all behaviour stay as they are. No test checks imports. The real check is that the project still compiles with no unresolved names. The existing tests for argument parsing and the notification starters should keep passing unchanged.